Boosters that a player picks for a level never take effect, and a new level gives no chance to choose them before play begins. A fresh level should open the start screen, and the chosen boosters should apply when Start is pressed. A level restored from a save, such as a rewind or a resume, should apply the loadout at once without showing the start screen.

When the main loop enters the state where the height limit is positioned and m_blockHeightRuler is cleared, it does nothing else. No start screen opens, and nothing ever calls onStartGame on the boosters in PlayerProfile.GetSelectedBoostersList(). So the loadout is recorded and never used. I'll give MainLoop a public method that walks the selected list and calls onStartGame on each booster. It has to tolerate a null list. Both the start screen's Start handler and the loop can then call it.

In that state I'll branch on m_loadedFromGameState. A saved game has already been through the start screen, so I apply the boosters directly. A fresh level calls HudMenuManagerInstance.OpenStartScreen(), and the panel's Start then calls MainLoop.Instance.ApplySelectedBoosters(). It makes that call after storing the ids, even when no icons are slotted.

The method doesn't guard against being called twice. I need to check that onStartGame tolerates a rewind or resume that reapplies it. Tests should pin down three things. A picked clean-air booster lowers plant pollution after Start. A big-houses booster swaps in the bigger house. A resumed level gets its boosters without the start screen appearing.